The duplicate-description check on the benefit-type page reaches the validation procedure through an alias class, pvalidadescripcionrepetidatipobeneficiodallaza, kept only so the page's Ajax callback works. Callers should use the guanuajuato procedure directly, without losing the duplicate check.

Right now XC_18_65199 instantiates pvalidadescripcionrepetidatipobeneficiodallaza and calls execute with A42CveFteM, A3041Tipos and out AV22Iguale. It then writes the result back as a JavaScript array literal, with no-cache headers. That class is an empty subclass of pvalidadescripcionrepetidatipobeneficioguanuajuato. It only forwards the context to its base constructor, and its comment says it exists for this callback. I want the callback to construct the guanuajuato procedure itself, with the same argument order: key first, description second, then the out flag. I also want to drop the alias class from the procedure's file. I'm not keeping the alias as a shim because it adds no behaviour. Removing it means any other caller will fail to compile, so I still need to search the project for remaining references to the dallaza name. The summary comment above the callback should name the new procedure too.

A test should check that the callback still returns the same AV22Iguale value for a repeated description under a given key. It should also cover a unique description, and confirm that the no-cache response headers are unchanged.